Ruleset comparisons on numeric fields go wrong in two ways. An integer value tested against a list never gets its float form set, so it does not match. The "in" list of values is parsed using the machine's culture, so "1.5" misreads on comma-decimal locales. Both should behave consistently.

Right now, when a value to test arrives, the code sets m_ValueSingle only if m_ValueType is float, double or decimal. The existing comment even says that int and long are left out here, unlike in SetValueFromValueText. So an int or long value leaves m_ValueSingle unset. The float list m_InValuesSingle exists so that "1,2" matches an int 2 or a double 2.0 alike, so an unset single probably makes the integer case fail or compare against a default. The fix is to add int and long to that type check and rewrite the comment to say it now matches SetValueFromValueText. The duplicated float check is harmless, so I leave it alone.

Separately, the in-list strings go through Convert.ToSingle with no culture. On a comma-decimal locale, "2.5" parses wrongly or throws. Rule text is authored independently of the machine, so it should be parsed with CultureInfo.InvariantCulture. That needs the System.Globalization using, which I still have to check is present. I leave the runtime value's Convert.ToSingle(val) as it is, because that converts an already-typed number, not text. Tests should cover an int and a long value matching an in-list, and decimal list entries parsed under a non-invariant current culture.